In the score display code, the local variable that holds each newly instantiated digit image is named `imageArr`, even though it holds a single GameObject, not an array. The name is misleading next to `numArr`, which really is a list of digits, and anyone reading the rendering loop could think they are looking at a collection. The variable should be renamed in both the zero-score branch and the per-digit loop so its name says it is one digit's image. Nothing visible should change: same prefab, parenting, scale, color and sprite choice.

Right now the score rendering handles two cases. When `numArr` is empty, meaning a score of 0 or below per the comment, it instantiates one image from "Prefabs/Image", parents it to this object and shows `sprites[0]`. Otherwise it reverses `numArr` so the most significant digit comes first, then instantiates one image per digit and indexes `sprites` by the digit value. In both places the freshly created GameObject goes into a local called `imageArr`. That reads like an array, which is confusing because `numArr` is an actual list of digits, and the two names look parallel when they are not.

The fix is a pure rename to `digitImage`, a name that says it is the image for a single digit. The variable is declared separately inside each branch, and in the `foreach` body it is scoped per iteration. So I rename it in both branches and touch nothing else. I considered pulling the repeated instantiate/parent/scale/color block into a shared helper, because the code clearly repeats itself. But that changes structure, and this change is meant to only clarify naming. The duplication can be handled separately.

Behaviour has to stay identical. The `Display` check still sets scale 1 and applies `imgColor`, the other state still uses scale 0.8 with no color change, and sprite selection still uses index 0 for the empty case and `sprites[num]` otherwise. The existing comment about the sheet needing at least ten sprites in digit order still applies unchanged. The variable is local, so no other file refers to it. I only need to check that no other `imageArr` remains in the file, for example in the fade-out or clear logic further down. There is nothing new to test. The compiler will confirm the rename, and a quick look at a zero score and a multi-digit score in both states will show whether the output matches.